When the fan mode changes from outside the app, the all-cooling-mode view shows the new mode as a change mark, for example "Performance", but that mark never goes away. It should clear back to "None" after a short while, so that it flags only a recent change and does not sit there as stale information.

Today, when the watcher calls `fanChangedEvent` on `ALLCoolingModeViewModel`, `CoolinModelData.ModeText` is set to the mode the firmware reports. As far as I can tell, nothing ever resets it, so the mark stays up indefinitely. I want a delayed reset to "None" that runs on the dispatcher, because the view binds to this data. A `DispatcherTimer` fits better than a thread-pool timer for that reason. A second change must not leave two pending resets fighting each other, so each change should restart the delay.

Related to this, the radio-button converters' `ConvertBack` currently returns the parameter's mode whatever the bound value is. An unchecked button can therefore write its own mode back and overwrite the real one. Both converters should return `Binding.DoNothing` when the value is false.

The test needs a few pieces. It sets `SMART_FAN_MODE.PERFORMANCE` through `CoolingMethod.SetSmartFanMode`. WMI raises no firmware event under test, so it invokes the private `fanChangedEvent` through reflection. It then asserts "Performance", pumps a `DispatcherFrame` for 2500 ms, and asserts "None". The reset delay therefore has to be shorter than 2500 ms.